The cash-box balance logic branches on bare numbers 1 and 2 for the box movement type. Readers can't tell which is income and which is expense without digging elsewhere. The code and its comment should state the movement kinds by name, with behaviour unchanged.

Right now the switch on caja.idTipoCaja compares against the literals 1 and 2. For 1 it sets caja.saldo to ObtenerSaldoCajaGrande() plus caja.monto. For 2 it subtracts. Any other value leaves the incoming saldo alone. The comment explains this as "type 1" and "type 2", which only restates the magic numbers.

There is already a TipoCajaEnum with Ingreso and Egreso members, which I take to be 1 and 2. I'll cast those members to int in the case labels rather than change the type of idTipoCaja, because that field is an int and probably maps straight to storage, so changing it would spread into other code. The casts are compile-time constants, so they're valid case labels. Before relying on this I still need to check that Ingreso is 1 and Egreso is 2, or the income and expense branches would silently swap. A test should pin down that 1000 with monto 200 yields 1200 for Ingreso and 800 for Egreso, and that any other type keeps the incoming saldo. The comment should use the enum names too.